Several viewer UI controls are switched on by calling `Enabled()` with no argument. That relies on an implicit default, so a reader cannot tell at the call site whether the control ends up enabled or disabled. Every such call should state its enabled state explicitly.

In this file, `Init` sets up three dropdowns: `assetServerVersion`, `dropdownPrefabSource` and `dropdownJsonSource`. It calls `Enabled()` on each with no argument. The intent is to turn them on, but that works only through what is probably a default parameter on the `Enabled` method. `dropdownPrefabSource` matters most here, because its selection handler controls whether the server version dropdown stays usable. A silent default there is easy to misread. The nearby `NFTFieldState(true)` call already needs a comment because its flag is inverted, which shows how misleading a bare boolean can be in this code.

I'm passing `true` at each call rather than adding comments, so the state is clear from the call itself. The same bare `Enabled()` pattern appears in other viewer controls (`uiWeight`, `uiEnable`, `uiBlendShapeSelect`, `uiViewerPreviewState`, `uiClipList`), and those get the same fix. The behaviour should not change. A test should confirm that each of these controls is still interactable right after `Init`, or after `SetValues` in the clip list's case.